In the display editor, an event's navigation action does not remember which page it goes to. A navigation only offers the list of available pages. The chosen destination is neither loaded from a project's saved action nor written back when the event is saved, so navigations are lost on save and reload. Navigations should round-trip like function actions.

Today NavigationViewModel is a standalone class holding a static collection of available destinations. It has no per-instance state, so it keeps nothing about the page a specific event navigates to. The event's action is being reworked around an abstract ActionViewModel base. That base has a Create factory that switches on KP_Action.Type, plus abstract TypeAction and ToModel members. EventSelectorProperty.ToModel delegates to the action when there is one. KP_Action carries a Destination string. So the navigation needs to derive from ActionViewModel, store its own destination, report ActionType.Navigation, and write Type and Destination into the model.

I make Destination a property that raises PropertyChanged only when the value actually differs, so the editor's binding stays in sync. That works because the base is an ObservableCollection and exposes the protected OnPropertyChanged. The static list of available destinations stays as it is, shared across instances. A null destination should survive the round trip unchanged. A test should pin down that Create on a Navigation model, then ToModel, gives back the same Type and Destination.